The test for the duel against the AI depends on whatever glove timer state earlier steps leave behind. It should set that state itself. That way a lost duel reliably charges a glove, and the checks that follow the duel are deterministic.

Right now the test goes straight from the emote checks into `PlayDuel(game, true)` and never touches `GamePrefs.GlovesTimer`. My understanding is that a glove is charged for a loss only once the glove timer's second has passed. If the timer is unset or still in the future, whether the duel charges a glove probably comes down to leftover prefs or timing. That leaves the assertions after the duel resting on luck rather than on a stated precondition.

I'll set `GlovesTimer` to `Utils.GetCurrentTimestamp() - 1` just before the duel. Using one second in the past, rather than the current timestamp, keeps the test away from the boundary where the timer's second equals the current one. I'm not using null, because I'd have to confirm what the game does with a null timer. The test file needs `IxnoTec.Lib.Util` for `Utils`. The existing assertions on `ActionBoosters` and `Boosters` stay as they are. A short comment in the test should record the rule it depends on.